The test harness's route into a race no longer works. The main menu now asks for a difficulty choice before the level buttons, and leaving a race now goes through a pause menu with a confirmation step. Tests need helpers that walk these current flows, so they can reliably start a race and get back to the main menu.

Today `Race` taps Play, the next car, the Silver Hill track and then the level button directly. With the menu buttons now wired to their MainMenu handlers, the level buttons probably only become reachable after `SelectComplexityLevel` opens the difficulty choice. So I insert that tap before the `level + "LevelBtn"` tap and leave the short wait at the end as it is. Leaving a race used to be a single `tap Pause MainMenu`, and in places that was preceded by a HUD tap. The new pause flow is opened with Escape, then asks for confirmation through `MenuBtnClicked` and `MenuConfirmationOkBtnClicked`.

I add a small `Leave` helper next to `Race` so the tests stop repeating raw tap sequences. The track tests can then call `Leave(); Race("Hard");` in place of their long inline chains. The thing to pin down is that after `Leave` the main menu scene is loaded, and that a following `Race` reaches the HUD with the expected level state.